The screen dump from Show only prints objects that hold text, so toggles and sliders never appear and their state cannot be read. Anyone driving or checking the game from the console needs to see whether a toggle is on or off and where a slider sits.

Show walks Host.ActiveObjects() and, for each object, reads TMP_Text or Text. It prints the name and text only when that text is non-empty. A Toggle or Slider object usually has no text component of its own, so it is skipped. Its label child may print, but the value never does. The panels line and the rest stay as they are.

I'll keep the same single print path and, after the text lookup, override text with the control state: "on"/"off" for a Toggle's isOn, and the Slider's value formatted "0.00". That formatting uses CultureInfo.InvariantCulture so a comma locale doesn't change the output. CultureInfo needs System.Globalization imported, which still needs a check in the usings. Because both values are never empty, these objects always print. If an object somehow carries a text component too, the control state wins. A test should put a toggle and a slider at known values on screen and expect lines like "name: on" and "name: 0.50".